Several test classes carry their own near-identical copy of a helper that builds an upsert request body (company 1, the given factory, the domain, plus extra fields). They differ only in what the domain field is called. Consolidate this so the body shape lives in one place.

Today SalesSupplyTests, WarehouseTests and both ManufacturingPart tests each define a private static Body. Every copy builds a dictionary with companyRefId set to 1, factoryRefId set to the factory, the domain under a key, and then copies in the extra fields. The only real difference is the domain key: "domainCode" in the sales and warehouse tests, "domain" in manufacturing. WarehouseTests also puts a code field ahead of the extras. Keeping these in sync by hand invites drift.

I'll add one static helper to HostFixture that takes the domain field name as a parameter. I'll keep each class's local Body as a thin forwarder so the test call sites stay untouched. For the warehouse copy, I put the code pair in front of the extras, which keeps the same field order. Extras are written after the base keys, so an extra with the same key still overwrites a base key as before. No new test is needed; the existing page tests should keep passing unchanged. Other test classes probably have the same copy and still need a look.